The COM interop declarations for ScoreClass and its sibling coclasses and interfaces pass bare numbers to TypeLibType, such as 2 and 0x1040. Readers have to know the flag table to see what these mean. They should carry the named TypeLibTypeFlags values, so the intent can be read directly and the metadata stays exactly the same.

Today ScoreClass carries TypeLibType(2), a magic number. In TypeLibTypeFlags, 2 is FCanCreate, which marks the coclass as creatable. The same number sits on SequenceClass, NumberClass, MessageClass, RequestClass and the others. The interfaces use 0x1040, also written 4160, which is FDispatchable (0x1000) plus FDual (0x40). The events interface uses 0x1000 together with InterfaceType((short) 2), and that value is InterfaceIsIDispatch. I want every one of these spelled as enum members.

The attribute has constructor overloads for both short and TypeLibTypeFlags, and the enum values equal the old numbers, so the emitted metadata value does not change. The only difference is which overload is chosen. I map each number to its exact flag combination rather than picking a looser one. The Guid, DispIds and the other attributes stay as they are. A useful test reads TypeLibTypeAttribute.Value on ScoreClass by reflection and checks that it equals FCanCreate, and does the same for the interfaces with FDispatchable | FDual.